Several forms take a serial number from SerialNumberCreateFrm and then bump the rule's current serial in trd_worknumber themselves, each repeating the same update expression. The increment should live with the serial-number form, so callers that take a number outside a save transaction advance it one consistent way.

Right now, when SerialNumberCreateFrm closes with a number, at least four callers copy the same line. It builds a trd_worknumber from frm.ruleid and frm.currentserial plus one, then calls UpdateCurrentserial(FormMain.user). Two of them test boolserial and two test for a non-empty serialnumber. The form already holds ruleid and currentserial, so it can own the step. I'll give it a public method that does exactly that update, and have each caller call it in place of its inline copy. I'll leave the callers' conditions and return values alone so their behaviour stays the same.

A wider change could make the form advance the serial itself before it closes. I won't do that, because the class comment says callers that save a document bump the rule inside their save. An automatic increment would add one more step on those paths. So the method stays opt-in, and the comment should mention it. A test should check that after Advance the rule's currentserial is the taken serial plus one, and that not calling Advance leaves it unchanged.